The end-to-end test that starts the program on the shipped packages checks walking and pausing, but not that the game stands still while its window has lost the focus. A frozen game in the background is the expected behaviour, and a regression there would go unnoticed. The test should prove that play stops on focus loss and resumes when the focus comes back. Its wait for the opening scene to end, capped at 300 frames, should also get a much more generous cap so the scene is not cut short.

Today TheProgramStartsANewGameOnTheShippedPackages starts a new game, runs up to 300 frames until the opening FlashbackStartCutscene moves on to the level named by NextLevel, and sends a FocusGained window event. It then walks player 1 right with the arrow key and presses Enter to pause. Nothing covers what happens when the window loses the focus. I'll add a FocusLost code next to FocusGained (13 beside 12) and document the behaviour in the summary.

To observe "standing still" I'll use state.frameCounter rather than the player's position, because the player may not be moving at that point and the counter shows directly whether the game advanced. The event is only handled during the next frame, and that frame may still count, so I run one Frame after sending FocusLost before reading the counter. Then two more frames must leave it unchanged. After FocusGained and two frames it must be greater. Focus has to be back before the Enter key part, because the pause check later in the test relies on input reaching the game.

The opening-scene loop stops as soon as the level changes, so raising its cap from 300 to 3600 costs nothing when things work. It only stops a slow opening scene from being cut short. The Assert.Same on the next level still catches a scene that never ends. The fixture now also sets localSettings.currentSave, which probably matters to code reading local settings, but this test makes no claim about it.